The app writes security settings under raw strings that the readers do not share. "Login_useFingerprint", "Login_useCustomPin" and "_UpdateSettingsBackEnd" are examples, and the balance-preview key is reused for PIN. As a result, enabling fingerprint, PIN or the total-deposit switch does not reliably take effect on the login screen. Writers and readers should agree on the keys.

In the settings view model, confirming a PIN saves the elevation token. When fingerprint is checked, it writes the bool under the literal "Login_useFingerprint", and when CheckEnablePIN is set it writes "Login_useCustomPin". The code that decides whether to offer fingerprint or quick login probably reads from the shared constants instead, so these flags are likely never seen. The same drift shows up elsewhere. Elevation writes BalancePreviewEnabled where it means the PIN flag. The total-deposit flag is stored under the backing-field name "_UpdateSettingsBackEnd".

I'll point each of these writers at the shared keys: FingerprintEnabled and PinEnabled here, PinEnabled after elevation, and AggregateBalanceEnabled for the deposit flag. I'd rather do that than rename the readers to match the ad-hoc strings. I'll also alias HasAcceptedMobileLoginTerms to PinEnabled so quick login follows that flag, and store the authentication mode when login succeeds. Whether other readers still use the old strings still needs a look. Tests should sign in, enable PIN or decline it, restart on the same device, and check that the right login path is offered.